The exception handlers in MyHttpClient are hard to read. Each one maps the caught .NET exception to a Java exception in a local variable with a numbered name such as ex3, ex6 or ex7. The numbers mean nothing, they repeat across methods, and readers wonder whether the handlers differ in some way. I want these handlers to use one plain, consistent name for the mapped exception. The logging, rethrow and return behaviour of every handler must stay exactly as it is. This is a readability cleanup only, so later changes to the HTTP update and listing paths are easier to review.

Each catch block in this file works the same way. It catches System.Exception as exception and passes it to IKVM.Runtime.ByteCodeHelper.MapException<java.lang.Exception> with MapFlags.None. It rethrows if the result is null. Otherwise it hands the mapped exception to CQConnectorUtil.WriteStackToLog. Some handlers then do more. In the update-properties path, one logs "HTTP UPDATE PROPERTIES: Response is BAD" and returns false. The others fall through to the status-code check, the cache step, or the same "HTTP UPDATE PROPERTIES: Response is BAD" line and return false. The only oddity is the name of the mapped local: ex3, ex6 or ex7, depending on the block. The same ex3 and ex6 names turn up in two different methods.

None of these numbers carry meaning. Nothing else in these handlers reads them, and the gaps between them hint at variables that do not exist. That misleads a reader into looking for an ex4 or ex5 that might matter. The fix is to give every one of these mapped locals the same name, ex. That fits how short and uniform the handlers are. I considered a more descriptive name, something like mappedException. But ex is short, it is the usual name for a caught exception, and it keeps each handler's lines the same length, so the blocks still read the same side by side. I leave the catch parameter named exception, so the .NET value and the Java value still have distinct names.

The main thing to check is scoping, because C# forbids a local in a nested scope from sharing a name with a local in an enclosing scope. In the update-properties method the handlers are nested. One catch sits deep inside a try body, another is the catch of a surrounding try, and the outermost catch closes the method. A catch block's variables live only inside that catch block. The inner handlers sit in the try bodies of the outer ones, not in their catch bodies, so the scopes are siblings or disjoint and reusing ex is legal. I still need to confirm that no method declares an ex at method level or in an enclosing block. The compiler would reject that, so a clean build settles it.

Behaviour stays the same. The rethrow still fires when the mapping returns null. WriteStackToLog still gets the same mapped object. Each handler still logs the same message text and returns the same value. The comment about consuming the entity to free the pooled connection stays where it is. So does the comment noting that failures, empty bodies and bad statuses reach the cache with whatever the list held.

Other parts of MyHttpClient get the same tidy-up. In InitHttpClient, uRL becomes serverUrl. In the owner-and-file-status handler the caught parameter becomes ex and the mapped value ex2, since there the parameter itself is named ex. That is a slightly different convention from this file, where the parameter keeps the name exception. I leave both as they are and do not force one style across the partial class in this pass.

No new test is really needed, because nothing observable changes. What matters is that the project compiles with no name-collision errors in the nested handlers. Any existing tests of the update-properties and listing paths should pass unchanged. A useful extra check is that a failing request still writes the same stack trace and "Response is BAD" line to the log, and still returns false where it did before.